In the cheque reports for paid cheques by status and received cheques by status, the document type search box on the condition screen opens the account book lookup instead of a list of document formats. Users cannot pick a document type from the box. The document type box should open the document format lookup, and the other boxes should keep opening the account book lookup.

Both report condition screens override _getSearchName, and it ignores textboxName. It always returns "screen_pass_book" followed by three empty strings, and the doc comment even says that every box opens the account book lookup. So the doc_format_code box gets the wrong search screen. The fix is to branch on textboxName == "doc_format_code" and return _g.g._search_screen_erp_doc_format with _g.d.erp_doc_format._table. Everything else falls through to the existing pass book list. Returning the table name there, and not an empty slot, is probably what the generic search needs to query formats. It still needs a look to confirm the base class expects that shape. I match on the textbox name and leave code alone, because the box name is what identifies the field. Both condition classes need the same edit, and the comments need updating too.

In the tests I'll call _getSearchName through Qc.Call on each condition object and check the first element. For the paid report, doc_format_code should give "search_erp_doc_format" and pass_book_code should still give "screen_pass_book". For the received report I'll check the doc_format_code case. That string value for the constant is an assumption I should verify.